In the code that turns the `ratios` array into normalized `realRatios` for the pie, the running total is kept in a variable called `tmp`. This happens in two places: the forced-init path and the shuffled path. The name gives no hint that the value is the sum every ratio is divided by. Rename it so each normalization is readable at a glance, with no change in behaviour.

In both places the code does the same thing. It allocates `realRatios` with the same length as `ratios`, adds every entry into a float named `tmp`, and then divides each ratio by that total. In the forced-init block the result goes to the same index. In the other block it goes to index `(u+n) % ratios.Length`, where `n = Random.Range(0, 4)`. The existing comments already explain what the shares mean, for example that {1,1,2} gives 0.25, 0.25 and 0.5. The variable they divide by, though, is just called `tmp`. I am renaming it to `ratiosSum` in both blocks.

I am not pulling the shared summing loop out into a helper. That would be a structural change, and this one should stay purely a rename. Each `tmp` is declared locally inside its own block, so renaming both cannot shadow or collide with anything. No other code is affected. Behaviour does not change, including the divide-by-zero case when every ratio is zero. An existing test of the share values, such as {1,1,2} giving 0.25, 0.25 and 0.5, should still pass without any edits.